Several popups and scene screens share a method that reports whether an animation is playing, but it actually returns true once the animation has finished. Anyone reading code like "wait until IsPlayingAnimation is true, then continue" gets the opposite meaning, and some places carry comments warning that the name is misleading. Give this check a name that matches what it returns, and use that name everywhere it is defined, called or tested. Behaviour must not change: every screen should still wait and move on exactly as it does today.

In this costume list, each step of the sell and move flows polls m_PopupWindow.IsPlayingAnimation(). The rare check, the coin-total step, ePIECE_MAX_CHECK, eSHELF_DISP and eMOVE_NONE_CHECK only move forward when it returns true. eEND stays put while it returns false. The dialog code confirms why this reads backwards: its helper returns true when the base layer's normalizedTime reaches 1, so "playing" really means "finished". The local comments here already call it a wait for the animation to end, which contradicts the name.

I could keep the name and flip what it returns, but then every caller's condition would have to be inverted too. That spans the shop, present, costume select, costume move, the dialog and the tests. Doing it that way is easy to get wrong in one spot and would quietly change timing. Renaming to IsEndAnimation keeps the semantics byte-for-byte identical. Every call site keeps its existing comparison, so the code now reads as it behaves. The eEND case is worth a moment: "== false" there means "not yet ended", which is the waiting branch, and that stays unchanged.

The rename has to happen in one go. The name exists on popup windows, on scene bases (CShop calls it bare), on the singleton views CPresent checks in IsPlaySceneAnim, and as a private method in CGenkiCheckDialog. The base definitions probably live in shared window and scene classes that I still need to update. Any definition I miss becomes a compile error rather than a silent bug, which makes this safe to chase. Comments that quote the old name, including the ones in this file and the "name is misleading" note in the dialog, should be reworded or dropped so they don't refer to something that no longer exists.

For tests, the existing ones that run until a popup is displayed and its animation has ended just switch to the new name. They should keep passing unchanged, and that is the main check that behaviour is preserved. I'd also like a test that pins the meaning directly: the method returns false while an open or close animation is still running, and true once it completes.